The backend request code builds the basicSync parameters through one helper, but it is called by a different name in almost every file. In this file it is an unreadable name, DHNJFLBDCAJ; elsewhere it appears as PrepareBasicSyncRequest, SpentFlagsJson or GetBasicSyncRequestJSONObject. That makes the sync-before-request pattern hard to follow and easy to get wrong when adding new backend calls. Every call site should refer to the basicSync parameter builder by one clear, descriptive name. The flags passed and the JSON sent to the backend must stay exactly as they are today.

In this file, most backend operations follow the same pattern. Each builds its own cloudCodeData. It asks App42Manager.Instance.QueueCustomCode to queue a basicSync entry, then chains RunCustomCode for the real request. This covers upgradeToGiftCard, undoPremiumChoice, startFreePass, exchangeGems and convertOfferwallPointsPass. Each of these passes DHNJFLBDCAJ(false, true) as the basicSync payload. The sendCardAsGift path differs: it uses QueueCustomCodeSkippingFirst with forgetAccount and passes DHNJFLBDCAJ(true, false). The name DHNJFLBDCAJ says nothing about what it returns, so a reader has to open it to learn that it builds the basicSync parameters from two flags.

The other parts of BackendOperationsManager and the related request code do the same thing under other names: PrepareBasicSyncRequest, SpentFlagsJson and GetBasicSyncRequestJSONObject. They appear in identical positions, always with true as the second flag, which suggests they are the same builder. The partial class may hold one method referred to inconsistently, or near-duplicates. I still need to check which before I settle the final shape. Either way, the call sites should all name one method, GetBasicSyncCallParamsFlags. The name says what the result is for, basicSync call parameters, and that it is driven by flags.

I prefer a plain rename across every caller over wrapping the old name in a forwarding alias. An alias would keep the scrambled name alive and invite new code to use it. One name with no fallbacks means the compiler finds every call site I miss. If some of these turn out to be real duplicate methods, I should collapse them into the single definition, but only after checking that their bodies match.

The arguments must not change anywhere. The usual pair is (false, true). The sendCardAsGift chain passes (true, false) on purpose, and I keep that order. In another file, the emailUnsubscribe call passes fromUnsubscribeLink as the first flag. The direct basicSync run passes ABTestActions. Those caller-supplied values go through untouched. The rest of each chain also stays byte-for-byte the same: request kinds, the 0, 2, 3 or 8 retry-style argument, AppConfig.ReviewPromptCount, event strings and trailing arguments. The signInOrRegister chain in another file has an extra getGeneralBalance step between basicSync and the main call, and only the builder name changes there.

Beyond this file, I have to update the offerwall and publishUserSketch callers, the processTransaction, premiumChoice and emailUnsubscribe callers, and the signInOrRegister, consumePromoCode, spinWheel and basic sync callers. There may be more in files I haven't opened yet. A project-wide search for each old name, followed by a build, is the check that nothing still points at a removed identifier.

For tests, I want the JSON the builder produces pinned for each flag combination in use: (false, true), (true, false), and the parameterised first flag for both true and false. Then the rename can be shown to leave the basicSync payload unchanged. A test that records what App42Manager queues would also help. For a representative call such as RequestExchangeGems or the sendCardAsGift path, it should confirm the same request kinds are queued in the same order with the same payloads.